Two game tests each carry their own private helper for building the slash-separated object path that the click command takes. The copies differ, so a fix in one can miss the other. Tests should build click paths one shared way, and new tests should be able to reuse it.

This test has a private PathOf(ObjectSequence) that joins exactly three names: the piece's parent, the piece itself, and its CurrentChild. Another game test keeps its own private PathOf(GameObject), which walks every parent up to the root. The two helpers share a name but give different results. The three-level one also quietly assumes the pieces sit exactly one level below a root, and I would rather not depend on that. I'm moving the walking version into the shared test base class as a protected static PathOf(GameObject), next to Find, and deleting both private copies.

At the call sites here I now pass piece.CurrentChild, which keeps the clicked target the same: the visible child, not the sequence. The path may get longer if the parent has ancestors of its own, but that is the full path the click command takes, so it should still resolve. I need to check that CurrentChild is a GameObject. The test should still assert the same things. A wrong piece is destroyed, plays _badFXSoundClip and leaves _missingPipeFound false. The right piece sets it, and the run ends in "Outro".